Subscription notifications are going wrong in two ways. When several values change at once, a client often gets only the first of them: after one value is queued for a client, later values for the same subscription are dropped. Separately, ValuesChanged and the client-disconnect handler guard the subscription list with a different lock than the subscribe and unsubscribe handlers use. This means the list can be changed while it is being iterated. Clients should receive every changed value exactly once, even when their subscriptions overlap, and all access to the subscription items should be properly serialized.

Right now the subscribe and unsubscribe handlers lock on _subscibtionLock, while ValuesChanged, ServerClientDisconnected and IsSupported lock on the instance itself. The comment on the field describes this split. Because _subscriptionItems is a plain List, a subscribe arriving while ValuesChanged loops over it can modify the collection in the middle of the foreach, or race with the disconnect cleanup.

I'll have ValuesChanged and ServerClientDisconnected lock on _subscibtionLock too, so every reader and writer of _subscriptionItems shares one monitor. IsSupported stays on `this`. I'd rather not widen this change, and I still need to check what IsSupported actually touches. If it reads _subscriptionItems, it should probably move as well. The field comment needs rewriting to describe the new arrangement. Moving everything to `this` instead would also work, but a private lock object can't be taken by outside code, so unifying on it is the better direction.

The dropped values come from the duplicate check. Before adding a value, the code searches the client's pending list for an element whose address equals subscriptionItem.Address. For a recursive subscription, the first matching child is added, and its address is not the subscription's address, so the second child still gets through. But once the subscribed node itself is in the list, every later value is skipped. For an exact subscription, the first value has the subscription's address, so the check blocks all subsequent values for that client and subscription. Even for recursive subscriptions, the check stops a client whose overlapping subscriptions cover the same element from receiving that element twice only when an element already queued for that client has the later subscription's address. The intent is clearly per-value deduplication, so the comparison should be against value.Address in both the recursive and non-recursive branches. The explanatory comment needs the same correction.

One edge case: if the incoming `values` itself contains two elements with the same address, only the first survives. I think that's acceptable. Tests should check three things. First, a client with one subscription receives all of several changed values under it. Second, a client with overlapping recursive and exact subscriptions receives a matching value once. Third, subscribing concurrently with ValuesChanged or with a disconnect doesn't throw InvalidOperationException.